In this purchase-side document conversion code, which lives in namespace Pellarex.Common, the references to our enumerations are written with a bare `Enum.` prefix. That covers the AlMargine module check, the FatturaDifferitaRicevuta test and the InTesta/InRiga/InCoda note-position switches. With related changes under way, that short prefix can no longer be trusted to bind to Pellarex.Enum. Every one of these references should unambiguously mean our own enumerations, so the file compiles cleanly. The conversion logic and the placement of reference notes must stay exactly as they are today.

Today the class checks `LicenseHelper.IsEnabled(Enum.ModuliGestionali.AlMargine)`. When that holds, it copies the purchase sezionale IVA for a deferred received invoice on an AlMargine sezionale. Then, in three places, it switches on `posizioneNoteRiferimento` with `Enum.TipoPosizioneNote` labels. First it handles the header reference before the rows. Then it handles the per-row change of source document inside the loop. Finally it handles the tail after the loop, where InRiga calls `RegistraCommenti` and InCoda writes the last reference. All of these lean on C# name lookup walking outward from Pellarex.Common until it reaches the Pellarex.Enum namespace.

That lookup is fragile. If anything named `Enum` becomes visible closer in, `Enum.TipoPosizioneNote` stops meaning what we intend. That could be a type or namespace inside Pellarex.Common, or something imported more directly. It could also collide with System.Enum, which `using System;` brings in. The same pattern appears in the sales-side sibling class, which needs the same treatment. I probably also need to search the rest of Pellarex.Common for remaining bare `Enum.` prefixes.

I could add `using Pellarex.Enum;` and drop the prefix entirely, as one of the helper files now does. In this file that would pull every type from Pellarex.Enum into unqualified scope. Names like TipologiaDocumento or TipoRegistro might then collide with properties or other types in these converters, and I would be trading one ambiguity for another. A namespace alias is possible, but it adds a name readers must learn. Writing the full `Pellarex.Enum.` qualifier is explicit. It is independent of whatever else appears in Pellarex.Common, and it is easy to review because each reference changes in only one way.

Nothing semantic should move. The switch labels must still be compile-time constants, and qualifying them changes only how the type is named, not its values. I have to make sure every label in all three switches is updated. A switch can mix a qualified and an unqualified label without error, but if `Enum` later resolves elsewhere, any label I miss would silently point at the wrong thing or break the build. The AlMargine branch also keeps its exact shape. The outer module check stays the same, the inner test still requires both FatturaDifferitaRicevuta and `SezionaleAlMargine`, and the sezionale is only set when it differs.

For verification, the main gate is that the project builds with no ambiguity errors around `Enum`. Behaviourally, a conversion test should pin down a few cases. With InTesta, each source document's reference is inserted before its rows. With InRiga, comments are memorised and registered after the loop. With InCoda and source rows from two documents, the first reference lands before the second document's rows and the last reference lands at the end. A separate case with the AlMargine module on and a FatturaDifferitaRicevuta source should confirm that the destination's sezionale IVA still takes the source's value.